The note editor's built-in save button looks only at whether the editor contains non-whitespace text. It ignores the view's IsSaveEnabled setting, so a host that turns saving off still sees an active button that users can press. The button should be enabled only when saving is allowed and the note has real text. Separately, the error notification should sit in its own auto-sized row so that the rows below it lay out correctly.

Today the save button's IsEnabled is bound through a MultiBindable<bool> that combines its values with All. It receives a single input: the editor's Text, passed through StringIsNotNullOrWhiteSpaceConverter. The view probably already exposes IsSaveEnabled, but that value never reaches the button, so the button ignores it. Since the aggregator already ANDs every value it gets, the least invasive fix is to pass a second Binding on nameof(IsSaveEnabled) with source: this. I don't need a separate trigger or a code-behind handler that sets IsEnabled, and either signal going false disables the button. This only affects the branch where the view creates its own save button. When the host supplies its own button, nothing is wired, and I leave that path alone.

While I'm here, I also fix the errorNotificationBox. It is added at rowPosition++ without a matching RowDefinition, unlike the spacer and the button, so the grid's row definitions fall out of step with the row indices. Giving it a GridLength.Auto row keeps every child in a declared row, and the spacer's default row probably then takes the intended remaining space. A test should check that the button is disabled when IsSaveEnabled is false even with valid text, and disabled when the text is whitespace even with IsSaveEnabled true. It should also check that the button becomes enabled only once both conditions are true, and that toggling either one updates the button.